The odontogram side panel's DTOs carry data in the wrong shape. The procedure-group and procedure fields are plain strings, and the panel's `Data` is a single date. The panel needs structured lists of groups, procedure items and origins so that consumers can render it without parsing text.

Today one DTO in the OdontogramaMod namespace exposes `pexGrupos` and `pexProcedimentos` as strings, next to fields like `ObservacaoPlano` and `StatusProcedimento`. Another, which holds the `C2`/`C3` icon lists and a `Total`, has `Data` as a `DateTime`. Flat strings force whoever fills or reads them to agree on an ad-hoc encoding. One date cannot express the several origins the panel shows. I am replacing these with typed lists: `List<DTOQuadroLateralGrupo>` for groups, `List<DTOQuadroLateralProcedimentoItem>` for procedures, and `List<DTOQuadroLateralOrigem>` for `Data`. This fits the panel's existing pattern of typed icon lists better than serializing JSON into a string.

I initialise `pexGrupos` and `Data` to empty lists so serializers and callers never see null. `pexProcedimentos` has no initializer, so it can still be null, and consumers should allow for that. The new item types must exist. Every place that fills or reads these properties probably needs updating, as does any frontend expecting the old string or date. A test should check the serialized shape, including empty lists when nothing is filled in.